The ribbon theme handlers in the settings UI are cluttered with casts that do nothing. In several places the form is cast to Control when it is already a Control, and the color scheme property is cast back to the enum type it already has before calling ToString. These casts make the theme-switching and custom-color code harder to read and draw redundant-cast warnings from the compiler and analyzers. I would like this code cleaned up so it reads plainly and raises no such warnings, with no change to how themes, previews or saved settings behave.

The theme code in this settings class handles preset selection through AppCommandTheme_Executed, expanding the custom color picker, live color preview, and committing a picked color. Each of these passes the form to RibbonPredefinedColorSchemes.ChangeOffice2007ColorTable. They do it either through a local built as (Control)this or by casting inline. The class is a form or a control, so the upcast is implicit and the cast adds nothing. In the preset handler, AppColorScheme is assigned from a value of type eOffice2007ColorScheme, and gs.AppColorSchema is then built from ((eOffice2007ColorScheme)AppColorScheme).ToString(). That only makes sense if the property is that enum type, so the cast is an identity conversion and the string produced is the same either way. I should still confirm the property's declared type before I drop the cast.

The fix is to delete the casts. I'll keep the local control variables in the two methods that use them, because they are used more than once there and renaming them would grow the edit for no benefit. I won't rework the handlers either, for example by merging the repeated ChangeOffice2007ColorTable calls into a helper. That goes beyond a cleanup, and it risks changing the order of the gs updates and the m_ColorSelected flag handling. Overload resolution on ChangeOffice2007ColorTable could in principle shift when the argument's static type changes from Control to the derived type. If the only overloads take Control as their first parameter, it won't. That is worth checking against the ribbon library's signatures.

Nothing else should need changing. Behavior must stay identical. A selected preset should still store the same scheme name string in gs.AppColorSchema and reset gs.AppColor to Silver. Previewing should still leave gs untouched, and picking a color should still persist it and retint the ribbon. A quick manual pass through each of those paths, plus a clean build with no redundant-cast warnings in this file, is enough.